Several identifiers in the game code are misspelled: "LooseCtrl", "DisplayJumpBeuty", and "skinPoisitonX". They make the code harder to search and read. They should be spelled correctly everywhere they are defined or called, and behaviour should stay exactly the same.

GameManager tells the salmon to lose control with salmon.SendMessage("LooseCtrl"). That call is string-based, so the compiler never checks the name. If I rename the handler in PlayerVAction to LoseCtrl, I have to change the string in the same step. Otherwise the message finds no receiver, and the salmon keeps control when it hits a fall. DisplayJumpBeuty is a public method, and the compiler does catch its callers. Those are PlayerVAction's jump code and the RunTests pool test, and both get the new name. skinPoisitonX in FallAction is private, so renaming it only touches that file.

I'm renaming the members rather than adding correctly spelled aliases, because aliases would keep the typos alive. I'll also tidy the nearby comments that repeat the old names, and I'll still search for any other SendMessage strings that use the old names. The existing test, which now calls DisplayJumpBeauty, should still pass. The fall-collision path should still take control away from the salmon, which shows the string and the handler match.